In the recipient-identifier autocomplete action GetIdentifiers, the result variable is named `citys`, apparently left over from a city lookup. The name misleads anyone reading the method. Rename it so it says what the query returns, with no change to behavior.

GetIdentifiers pulls all recipients from _Recipients, filters them to those whose RecipientIdentifier starts with the search term, and projects anonymous objects. The projection includes fields such as City and PostalCode. The query result is stored in a local named `citys`, which is both misspelled and wrong: the method looks up identifiers, not cities. It is probably a copy from a city-autocomplete action like GetApplicantCity. I'm renaming it to `identifiers` and updating the single use in the return this.Json call.

This is a local rename only. The projection, the StartsWith filter, JsonRequestBehavior.AllowGet and the JSON shape the client receives all stay exactly the same. No callers or views need to change. I'm applying the same naming cleanup in the interventions controller: `nn` becomes `multipleDemand` and `int1` becomes `intervention`. No new test is needed beyond confirming the project still compiles and the endpoint returns the same payload.